The Queen Bee fight has a test for what happens when the player dies mid-fight: the queen is disabled, her health resets, she goes back to her start position and her bebes are cleared. That test never checks the walk buzz sound. If the player dies while the queen is walking and buzzing, nothing confirms the buzz stops, so a buzz that keeps playing through the reset would go unnoticed. The test should make sure a buzz is running when the player dies and that no buzz is left playing after the reset.

Right now the count of playing buzz sounds lives only inside TheBuzzOfAWalkStopsWhenTheWalkEndsAndWhenTheQueenDies, as a local function. It finds every AudioSource whose clip is queen.buzzSfx and that is playing. The player-death test, which damages the boss by 300, lets a bebe kill the player, runs 1.1 seconds and then checks queen.enabled, health, position and the empty bebe list, cannot reach it. I'd rather not copy the lambda, so I'll move it up to a class-level expression-bodied property next to StageBlock and Mover. The existing test then uses Buzzing without call parentheses and behaves the same.

In the death test I first wait until Buzzing == 1 before killing the player. Without that wait the death could happen between walks, when nothing is buzzing, and the later zero check would pass no matter what the reset does. The wait sits after the damage call because the test already expects the queen to be in the phase that follows that damage, and I want the buzz to come from her walk there. I'm assuming she reaches a buzzing walk in that phase. If she doesn't, the RunUntil will time out or fail, which is easy to see. After Run(1.1f), next to the bebe check, I assert Buzzing is zero.

The property is evaluated every time it's read, so each RunUntil poll looks at the current scene. It filters on isPlaying, so it only counts playing sources, and a disabled source wouldn't count anyway. If the reset code doesn't already stop the walk's AudioSource, this test will fail, and I'll need to check the queen's disable or reset path.